When a plus bonus chip's own colour is not one of the round's goals, it falls back to a random goal's colour. Today it picks only "hard" goals (such as the gem) and reads them from the HUD's list rather than the round's. The bonus should instead target a random colour goal of the current round, so it clears chips that actually count toward a goal.

In ChipPlus, after folding subtypechip into the 1..6 range, the code checks round.SubtypeInTasks. If the colour is not a goal, it picks a random index into hud.tasks and loops until it finds a task whose ChipTask.typeChip is ChipHard, then takes that task's subtypeChip. That is the wrong kind of goal. A hard goal is probably the gem, whose subtype 5 is the same number as purple's, so the plus chip ends up aimed at purple chips. Also, the goals belong to the round, and the HUD's copy probably need not be populated when this runs. So I will read round.tasks, take each entry's task object, and loop until the type is ChipSimple.

The loop only ends if at least one ChipSimple goal exists. The comment will say that the check earlier in this method guarantees this, but I still need to confirm that check covers every path here. Otherwise a round with only gem or other goals would spin forever. The null test covers only the first pick. Later picks call GetComponent on round.tasks[atask].task without a guard, so I need to confirm entries are never empty. A test with a fixed seed should cover two cases. First, a plus chip whose colour is not a goal takes a colour-goal subtype. Second, in a round with both a gem goal and a colour goal, it never takes the gem's subtype.